This is a readability cleanup in the TestSetSuper test code. getFullName casts a MethodInfo only to call ToString, which every member already exposes. In t9, the expected-member array for the sixth check is named n5_c2, which does not match the "6th" label it feeds. I want both simplified without changing test behaviour.

In getFullName, when m is a MethodInfo the code casts it and calls ToString, and otherwise it returns m.Name. The cast adds nothing. ToString is virtual on MemberInfo, so calling m.ToString() directly still goes to the method's own override and yields the same signature text, such as "Void ma()". Keeping the type check while dropping the cast preserves the split between full signatures for methods and plain names for everything else. I am not folding all members into ToString, because that would change the expected strings for fields like "a" or "anObj".

In t9, the array compared against NativeStructural.getMembers(c2) is named n5_c2, yet the success message says "6th". I am renaming it to n6 so the name matches the step. Both uses sit together and its contents stay the same, so nothing else needs editing. The existing t9 checks should pass exactly as before, which shows behaviour is unchanged.